In the shop's gift panel, the toggles for the gift rows act on their own, so more than one gift can be checked at the same moment. A player should be able to pick only one gift at a time, as selecting one should clear the others.

At present, when the host builds the shop, it takes the gift list at shop.GetChild(9).GetChild(2).GetChild(1) and creates one row per entry in Define.SHOP_GIFT_IDS. Each row gets a GiftSelected component, and the row's Toggle.onValueChanged is wired to that component's OnValueChange. No row toggle is given a group, so every toggle keeps its own state and several gifts can stay on together. My plan is to store the gift container in a local variable and set each row's Toggle.group to the ToggleGroup on that container. I prefer this over clearing the other rows inside GiftSelected by hand, because Unity's toggle group already makes the choices exclusive. The container probably already carries a ToggleGroup. I still need to check that, because GetComponent would return null there and the rows would stay ungrouped.

Once the toggles are grouped, turning one off also fires OnValueChange with false, so GiftSelected has to cope with being deselected. A test should turn on two gift rows one after the other and then confirm that only the second one is still on.